The duration text in timesheet amount views has to follow the new, finer calculation unit types. Components now built with the new hour and minute units show the wrong text or none at all, so the piece count and duration columns come out blank or misleading.

Today the converter keys on `Items` and `Hours`. For `Items` it turns whole days of `Duration` into a piece count such as "3 szt.". It returns empty for anything other than `Hours`, and only `Hours` reaches the formatting further down. The unit enum now also has `Hour`, `Minutes`, `PassedHours` and `Amount`. Foreign night-work components and the placeholder reward component in the calculator are now created with `Hour`. Under the present checks every one of those renders empty, because none of them is `Items` or `Hours`.

I retarget the piece-count branch to `Hour` with `Duration.Days > 0`, and let the later formatting run only for `Minutes`. An `Hour` component under one day still falls through and renders empty, so I update the comment to say that. `Items` and `Hours` now render empty here. `TimesheetAmountBasis` still passes `Hours` for hour settlement, so I need to check that this outcome is really wanted for it. I also need to check which kind of component should end up on the `Minutes` path. Tests should cover:
- `Hour` with 3 days gives "3 szt."
- `Hour` under one day gives empty
- `Minutes` reaches the formatting path
- `Items`, `Hours`, `PassedHours` and `Amount` give empty